The repository's lazily loaded purchase invoice value correction service sits in a private field misspelled `_urchaseInvoiceValueCorrectionService`, so it stands out from the other service fields and is hard to find by searching for "purchase". The PDF printing method also holds the loaded document in a local named `obj`, which says nothing about what it holds. Please give both clear names that match their purpose. This is a readability cleanup only. Lazy loading, the document type codes, and the printout and PDF export must behave exactly as they do now.

Right now the `PurchaseInvoiceValueCorrectionService` property is backed by a private field called `_urchaseInvoiceValueCorrectionService`. The getter checks whether that field is null and, if it is, fills it from `Comarch.B2.Common.Locator.GetService<IPurchaseInvoiceValueCorrectionService>()`, then returns it. The name is missing its leading "p", and that is the only thing wrong with it. The comment above the field already says that renaming it means changing every use in the getter. Those uses are the null check, the assignment and the return.

In the printing method, the code gets print parameters for the current customer, reads `DocumentId` from the first row, and declares a `Comarch.B2.Common.Reporting.IPrintableEntity` local called `obj`. A switch on `documentTypeId` then loads the document through the matching ERP service's `GetDetails`, for codes 7 through 13, 25 through 30, 47, 54 and 80. The result goes to `Printout.Multiple` and on to `PrintingService.ExportToPdf`. `obj` works as a name but says nothing. The declared type already tells us it is a printable entity, so `entity` reads better in every case arm and in the `Multiple` call.

I want a plain rename in both places and nothing more. I could also reshape the switch, for example into a lookup from type id to service, or stop caching the service in the getter. But then a readability cleanup would become a change in behaviour that reviewers would have to check line by line, and neither is needed to fix the names. The getter's lazy null check and the switch's order and codes stay exactly as they are. The comment above the switch mentions the local by name where it explains what happens for an unlisted code, so that comment has to use `entity` too. Otherwise it points at a variable that no longer exists.

The field is private, so only code in this class can use it. The getter is the only use I know of. I still need to search the rest of the class, and any other partial parts of it if it has them, for the old spelling. I also need to check that nothing finds the field by its string name through reflection or serialization, because the compiler would not catch that. Probably nothing does. If I miss a use, the build fails, so the compiler covers everything except string-based access. The local `obj` exists only inside the method, so it has no effect outside it. No public signature changes, and the service type and the locator call stay the same.

There are no real edge cases, since both renames keep the same types and control flow. One thing to check is that no other local or member called `entity` is already in scope in the printing method. If one were, the new declaration would either fail to compile or hide another name. I will read through the method body around the `try` before renaming.

For tests, this should not need new behaviour tests. Still, any existing tests should show two things. First, the `PurchaseInvoiceValueCorrectionService` property resolves the service from the locator only once and returns the same instance on later calls. Second, for a type code such as 9, the printout passed to `ExportToPdf` is built from what `GetDetails` returned for the resolved document id. If those checks pass both before and after the rename, nothing was broken by accident.